When the articles placed on scrap pages are processed, one placed article with no parent article stops the whole pass. Every placed article after it in the collection gets no handling at all. An article without a parent should be passed over, and the others should still be handled.

Two loops go over windowMain.scrapData.colOnScrapPageArticle. Each one reads da.ParentArticle and then handles the parent when its nArticleMode is OnlineArticle, UserMakeArticle or AirNewsArticle. When the parent is null, both loops use break. That ends the iteration, so every later placed article is quietly left out, and its parent is never covered. The comment above the first loop even states this. Nothing about a missing parent means the rest of the collection is invalid. It is just one entry that has nothing to check, so break is the wrong control flow.

The fix is to replace break with continue in both loops and to rewrite the comment so it says the entry is skipped. I keep the null check itself, because the mode checks would dereference the parent. Anything these loops build up per article is probably unchanged for the entries that have a parent. A test should put a placed article with no parent in the middle of the collection. It should then check that the parents of the articles after it are still handled, in both loops.